The hotel card does not reliably keep a hotel's child age ranges, its company assignments or its sub-region. When a user creates a hotel, enters a child age band, ticks companies and picks a region that belongs to a sub-region, saving should store all of it: the hotel should carry the region's sub-region, and the age band and ticked companies should come back when the hotel is read again. Editing matters just as much. Changing an age band should update the existing band, not add a second one, and unticking a company should remove it.

The hotel card, HotelEdit, has a grid of child age bands (gridView5), a company grid with a Check column (gridControl3) and a region picker, and it saves from barButtonItem1. The save path probably handles the hotel's main fields properly but handles these related pieces loosely. I still need to check three things on the save side: whether the child-age rows and company ticks reach the service at all, whether an edit replaces rows or piles new ones on top, and whether the hotel's SubRegionId gets filled from the chosen region.

My best guess at the cause is that the card and the service treat these collections as add-only, or rebuild them from a stale copy of the hotel. I'd rather fix the persistence where the hotel is saved than patch the grids in the card, because list views like GetHotellist and loaders like GetHotel have to agree on the stored state. That includes Region1 carrying its SubRegionId, so a reader sees the sub-region both on the hotel itself and through its region.

The test has to cover both creating and editing, since the edit case is where duplicates or leftover rows would appear. On a new card I add one band from 2 to 12 and tick ANT. Afterward I expect both BLT and ANT to be assigned. That suggests a new hotel starts with the companies in BelteTixMain.companyList already checked, and I should confirm that before relying on it. On the edit card I change MaxAge on the existing row to 11 and untick BLT. Afterward there must be exactly one age band, with MaxAge 11, and exactly one company, ANT. The Single calls enforce both, so a duplicate row or a leftover company fails the test.

For setup, the sub-region has to exist and be linked to the region before the card opens, so the card can resolve it. The company list has to be stored through the client so the companies have real RecIds to compare against. I assign BelteTixMain.companyList directly because the card probably reads its companies from there. I grant the "Hotels" permission so the card can be opened and saved at all.

As edge cases, I focus row 0 before setting the cell so UpdateCurrentRow commits the change to the right row. I also wait for the card to be disposed after each save, because disposal is the signal that the save went through rather than being stopped by validation. I reuse the existing helpers (Open, Type, Field, GridUser and Pump) so this test drives the card the same way a user does.